The accessors on Stopwatch are confusingly named. One overload of Model sets the number of questions, and another sets the current question. Owner reads the current question back. Limit and StepCount read and write the answer count. Exercise code is hard to read and easy to misuse. The names should say what they do, and every exercise should use the clearer names.

In this exercise, Stopwatch members are used in ways their names hide. The constructor calls Model(10) to set how many questions make up a run. SetValue calls Model again with the question picked by RetryWhile, which means the same name covers two unrelated jobs depending on the argument. Owner() reads that question back so its Content() can go into the recent list. RecordAnswers reads Limit() and writes StepCount(current + 1), so the answer count is read under one name and written under another. I am renaming these on Stopwatch to SetTargetCount, SetModel/Model, and Attempts/SetAttempts. I am not adding wrappers, because aliases would leave the overloaded Model sitting in every call site.

This is a rename only. The count of 10, the retry limit of 20, the five-item recent list and the increment-by-one stay the same. Every subclass must switch together, including the quizzes that override SetRotation and the ones that override RecordAnswers. Those go through casts, base, this or no qualifier at all, so I need to check each call. A test should confirm that Attempts goes up by one per answer whether it is right or wrong, and that the question just set is the one added to the recent list.